Several test classes each declare their own one-line private helper, named Scalar, Execute or Sql, that only forwards a SQL string to TestDb.Sql. It is the same thing written under three names, and readers have to check each one to see it does nothing extra. The tests should call the shared test database helper directly, so database setup reads the same everywhere.

In this file, Scalar(string sql) just returns TestDb.Sql(sql). Unit and Tax use it to look up a unit by abbreviation or a tax by percentage. When the lookup returns null they insert a row and take LAST_INSERT_ID, then convert the result with Convert.ToInt32. The wrapper adds nothing. The stock tests have the same Scalar, one settings test has Execute, and an invoice test has a void Sql. Each only forwards to TestDb.Sql. Keeping a private alias per class makes the tests read differently for no reason. I'd rather delete the wrappers than move one of them into a shared base class, because TestDb.Sql already is the shared entry point.

The edit is mechanical: remove the wrapper and call TestDb.Sql at each call site. The null check in Unit and Tax has to keep working. Scalar returned exactly what TestDb.Sql returns, so the "no row" case is unchanged. The void wrappers (Execute, Sql) threw away the return value, and calling TestDb.Sql as a statement does the same. I need to replace every call in each class, or the build will catch any I miss. No behaviour changes, so no new test is needed. The existing tests passing after the edit is the check, in particular the ones that depend on the find-or-insert logic in Unit and Tax.